The stat point popup that appears on level-up is hard to read. The list of stat buttons offered to the player, the flags that keep crit and evasion out of the draw, and the character's stat record all have terse or misleading names. One of them suggests a copy of the record, though the code only reads from it. A leftover temporary adds noise where max HP is set. Anyone changing the draw or the labels has to work out what each variable means first. Please make the code say what it does. Nothing the player sees should change.

Right now the popup decides which three of six stats to offer, stores them in a list field called rd, and uses that list everywhere afterwards. It drives the random draw with its duplicate and exclusion retries, and the 50% chance bonus picks a random entry from it. The tutorial branch fills it with 0, 1 and 2. It also drives the label loop, the SetActive and localPosition calls that place the buttons in draw order, and the three DOTween scale-up steps in ButtonTweenEvent. The name gives no hint of any of that.

The two booleans cri and evs read like the stats themselves. They are actually "leave this stat out" flags. cri is set when UserData.GetCri() is at least 100 or the selected character's base Cri(false) is at least 165. evs is set at 75 total or a base of 96. The draw loop then reads "if cri and rand is 3, retry", which is backwards from how it sounds. Renaming them excludeCri and excludeEvs makes the retry read correctly. The same goes for the list: offered matches the existing comment that only the three offered buttons are shown.

The local clone is taken straight from UserData.charInfo[selectCharacter]. Whether that is a copy depends on whether CharacterInfo is a class or a struct, and I still need to check. Either way the popup only calls MinAtk, MaxAtk, Hp, Cri, Cp and Evs on it to build the "+N" labels. It never relies on holding a snapshot, so info describes it better. In the bonus step, temp becomes stat, because it is a stat index into bonus. In the confirm path, afterpower only exists to be assigned to GameManager.instance.character.agoMaxHP on the next line. I'll assign the UserData.GetHp(UserData.SelectCharacter, original) result directly. The call and its arguments stay identical.

I'm deliberately not restructuring anything. The draw loop with its i-- retries could be rewritten as a shuffle of the allowed indices. That would change how the random numbers are used, and so which stats get offered for a given seed. That is outside a readability pass. I'm also keeping the duplicated ButtonTweenEvent blocks and the odd SetActive ordering inside them. Folding them into a loop would be tidy, but it risks changing the timing between buttons.

The main risk is missing a reference. rd is a field used inside lambdas in the coroutine, which capture the field through this. Every use has to move to the new name, including the indexers inside the DOTween setters. The compiler will catch a missed one, since the old name disappears. Both exclusion flags are also read in a second line that guards on their own negation, and those must be renamed together. I should also check whether anything else in the project references these names. rd is private and the others are locals, so that is probably nothing. A scene or animation hook reaching them by string would still be worth a quick search.

To check the result, I'd like to see that behaviour is unchanged. The tutorial path should still show MinAtk, MaxAtk and HP, with HP carrying the extra bonus point. With crit or evasion at their caps, those buttons should never appear. The labels should show the same "+N" and one-decimal percent values as before. The three buttons should still scale in one after another at the same positions. After confirming HP, the HP bar should still start from the old max HP.